Time gets credited to the wrong drawing when several files are open. Reopening a file that is not current pushes back the end of its old, already-finished period. Saving a non-current file leaves the current file's period running. Closing a non-current file leaves the current file ticking. At any moment only the current file should be accruing time, and closing should leave nothing running.

Today, in AddNewActivityPeriod for a known file, I make it current and call CurrentPeriod.Stop() before AddNewPeriod. That file was not running, so its last period is already stopped. Stopping it again probably overwrites EndDate with now and credits it with time it never had. CloseActivity(sFileName) points _objCurrentActivity at the named file, stops that file's period and sets current to null. If another file was current, that file's period is never stopped, and it keeps running with no owner. ActivitySave has both faults: it switches to the saved file without stopping the old current one, then re-stops the saved file's finished period. For reopen, I drop the redundant stop. I assume the earlier part of that method already ends the previously current period, and I should confirm that. For close, I delegate to the parameterless CloseActivity(), which probably stops whatever is running and clears current. For save, I check whether the file was current. If it was not, I close the current session first and skip the second Stop.

A test opens a and b and reopens a. It asserts that a's first period EndDate stays at or before a timestamp taken before the reopen. It then saves b and expects b current with exactly one active period. Finally it closes a and expects no current session and zero active periods.